The dialog show/hide helpers in GameUtils are hard to read. The local that holds the dialog's UISaveOriginalPosition component has a misspelled, squashed name, "orinalpos". The hide path also fetches that component into a variable it never uses. We want the helpers tidied so the intent is obvious to the next reader, with no change to how dialogs appear, animate or disappear. This is part of a wider readability cleanup across the UI scripts.

In the show path, the helper activates the dialog and fetches its UISaveOriginalPosition component into a local named orinalpos. If the component exists, it calls BackToOriginalPosition. The scale-from-click branch uses the same local to set ClickPosition from Camera.main.ScreenToWorldPoint(Main.main.lastTouch) and then moves the dialog there. A comment says that branch never runs, because the slide-up branch is always forced. I rename the local to originalPosition and update every use, including the dead branch, so it still compiles. In the hide path, the same component is fetched and never read before the DOMove slide down by 1000 units, so I drop that line. GetComponent has no side effect here, and removing it changes nothing.

I am keeping this a pure rename and removal. I leave the forced branch, the null-check formatting and the animation values alone, because changing them would alter behaviour and belongs in its own change. The scale branch dereferences originalPosition without a null check. That is risky only if the branch ever becomes reachable, and I am not changing it now. The other UI scripts get similar renames and cast cleanups alongside this. No new test is needed beyond confirming that the project compiles and that showing and hiding a dialog still slides and fades as before.